The Rasengan voice lines, the Ma and Pa chant and the Jiraiya character-select voice start playing, but once they are running the mod cannot ask Wwise how far into the sound each one is. Anything that needs to follow a line as it plays, such as keeping visuals, timing or cooldown logic in step with the audio, has to guess instead. All three kinds of sound should report a real playback position for their playing ID while they play. How they sound and when they start should not change.

Right now `Voice` posts its line with `AkSoundEngine.PostEvent(LastEvent, emitter)`. The chant helper posts "Play_Jiraiya04_chant" the same way and hands the ID to `ChantCue`. `JiraiyaSelectionVoice` posts the select line with only a name and a game object too. None of these calls passes callback flags. Wwise only tracks a source's play position when the event was posted with `AK_EnableGetSourcePlayPosition`, so any `GetSourcePlayPosition` query on these playing IDs fails. That matters most for the Rasengan line, whose ID goes to `speech.Observe`, and for the IDs kept in `ChantCue` and the selection voice. What actually reads the position in those places still needs a look.

The smallest fix is to post through the overload that takes a flags word, a callback and a cookie. I pass `(uint)AkCallbackType.AK_EnableGetSourcePlayPosition` with a null callback and a null cookie, since nothing needs to be called back. I could instead time the lines myself from `Time.time` after the post, or listen for an end-of-event callback. Both drift from what Wwise is really playing, and neither gives a position partway through a line. Asking the sound engine directly is more accurate.

The rest of each call stays as it is. The output bus volume is still set before the post. The gate, the priority and the Rasengan `speech.Observe` are still armed only when `PlayingId != 0`. The chant object is still destroyed after 2 s, and `Clear` still stops the select voice with its 80 ms fade. A failed post still returns 0, so the position query has to handle an ID of 0. A test should post each of the three events and check that `GetSourcePlayPosition` succeeds on the returned ID and that the position moves forward while the sound plays.